Restoring a database from a backup deletes the current database file before the backup copy is made. If that copy fails, nothing is left at the database path and the user's existing data is gone. The current database should stay in place whenever the restore copy does not succeed.

The restore step calls File.Delete on mDatabaseFileNameO, then hands AmuletSyncDB.CopyFileOrWarn the backup source, a path built with string.Format from AboutDialog.LookupString(1208223633), mDatabaseFolderO and mAppSession.DatabaseFileName. The existing comment admits the flaw: a failed copy leaves no database at that path. I can't simply copy over the live file, because a half-written copy could also ruin it. So I set the file aside first. I move it to a sibling path with ".restore" appended, deleting any stale file of that name beforehand. If the copy throws, I delete whatever partial file sits at the target, move the saved one back and rethrow, so callers still see the failure. On success I delete the saved file.

A move within the same folder is cheap, and unlike copying to a temp name it doesn't double disk use. If no database exists yet, I skip the move, and rollback only happens when the saved file exists. One open question is whether CopyFileOrWarn reports failure only by throwing. If it warns and returns normally, the rollback never runs, so I still need to look at it. Tests should check three things: a failing copy leaves the original contents at mDatabaseFileNameO, a successful copy leaves no ".restore" file, and a leftover ".restore" from an earlier run doesn't block the move.